When an order is opened in order entry, one line's quantity is changed and the order is sent, the other lines should come through untouched. Today the send can also alter lines the user never edited, such as losing what was already delivered on them. The server must keep the recorded delivered quantity of every row the user left alone, or delivery history and later postings are wrong.

The existing order-entry test only works with order 50232: it edits the first line, checks the line and order totals, sends and searches again. That proves the edited line is saved, but never asks the server what happened to the other rows. So a send that rewrites every row from what the phone holds, probably with a default delivered quantity for rows it did not touch, would pass. I need an order whose untouched row already has a delivered quantity. Order 50233 has one: its first row has 5 delivered. So I edit its second row instead (10020 Expanderplugg, typing 12). I still check the line text "22,0 FRP x 64,00 = 1 408,00", the "Order 50233 skickad" message and the order total moving from 3 294,00 to 4 062,00.

The new part of the test reads the order back through the GetOrder endpoint and asserts that OrderRows[0].QtyDelivered is still 5. That row was never opened, so anything other than 5 means the send reached past the edited line. The fix itself belongs in the send path. It should carry over, or leave alone, the stored delivered figure for rows the user did not change, not rebuild them blind. That code still needs a careful look. The Figurator reporting, which now also reports lines with zero picked, follows the same rule: the server should hold what the phone actually shows, neither more nor less.